The tutorial test plays only the first room for real. For rooms 3 to 6 it calls ReloadTutorial and checks the level name, and it skips room 2's steps too, so none of the hints or interactions in rooms 2 to 6 are ever exercised. The test should walk through every room with real input and check each hint as it appears, ending back at the Main scene.

Separately, the achievement items (Relic and the rest) should never sit in the ordinary item pool before their quest is done. The arena quest test should confirm this.

Right now the tutorial test walks room 1 with key presses, checks the teleporter hint, and steps onto the teleporter to reach Tutorial2. After that it only calls ReloadTutorial in a loop, asserting Tutorial3 through Tutorial6, and reloads once more to reach Main. That proves the levels load in order. It proves nothing about the dagger, bow, watch, fuel or inventory steps, or whether the hint text changes when the player does what it asks. A broken trigger in any of those rooms would pass unnoticed.

I want to replace the reload loop with a real playthrough, one block per room. Room 2 selects the dagger, attacks the red area and sees the shield hint. Room 3 does the dagger-then-bow sequence, the kill, picking the arrow back up and the no-counter-attack hint. Room 4 uses SkipTurn to move the enemy's cooldown along, taps the enemy, then attacks it to get the counter-attack hint. Room 5 walks around to get the fuel hints. Room 6 covers the chests, opening the pause inventory, clicking the item in the bag, and using the active item to get past the wall. Each room ends with an assertion on Player.levelName, and the last ends on Engine.SceneName being Main. I prefer this over keeping ReloadTutorial, because jumping rooms is exactly what hides the problems.

Room 6 pushes changes elsewhere. The tutorial items are currently a Compass misc item and a DamageRoom active. A DamageRoom active does nothing to get the player past a wall, so I want Vision and Teleport instead. The Teleport target is then a click, probably onto the far side of the wall. Clicking the bag slot should show "Common Passive Item", so the UIMisc object's ItemSell needs its type set to Passive rather than the default. That default still needs a look to confirm. The exact click cells and key paths depend on the room layouts, so I will check each against the level data rather than trust my memory.

The second issue is the item lists. Items() builds one misc item per MiscItems value except Potion, and that includes Relic, Astral and the others that AchievementItems() also builds as Legendary. So achievement types probably end up in the normal pool from the start, unlocked or not. I want a single shared array of achievement types, in quest order. Items() can skip those types and AchievementItems() can read from the same array, so the two lists cannot drift apart. Because those prefabs leave Board.items, the test helper Item(name) must also search SystemInfo.itemsAchievements, or tests that look up an achievement item by name will throw.

In the arena quest test, Kill100 is set to 249 and one kill completes quest 0. Before the kill I will take the type of the first achievement item's Misc and assert that no item in Board.itemPool has that Misc type. Some pool entries have no Misc component, so the predicate must check for null first. Relic being the first achievement entry is what ties it to quest 0.

The risk in the playthrough test is timing. Teleports and the arrow pickup need "wait" steps, and the final exit waits two seconds for the scene change back to Main. Enemy timing in room 4 depends on SkipTurn counts, so an off-by-one will show up as a missing hint rather than a silent pass, which is what I want.